Several emulation blocks use local variable names that say nothing about what the variable holds. DI, DSP, WW, Temp1, Value, PC and SPD, for example, are opaque. In one place the name is actively misleading: a sum called TaperSpeed that is really the sum of L3.01 and L3.02. Anyone maintaining the emulation logic has to work out each variable's meaning from the arithmetic around it. These locals should carry names that describe their contents. Behaviour must stay exactly the same, and the nearby comments should match the new names.

In this block, both branches read the value of TargetTag into a local called DI, or 0 in the frequency branch when the tag is not valid. In frequency mode it is always made absolute, then scaled by gain and bias against MAX_OUTPUT and clamped. In the other branch it is made absolute only when AbsValueTag is nonzero, then compared with the on and off thresholds to set DigStatusTag with hysteresis. The name DI suggests a digital input, but in the frequency branch it is an arbitrary source value. That confusion is the whole problem. The logic itself is fine.

I'll rename it to SrcValue in both branches. It is the source being read from TargetTag, and that holds whether the block then scales it or thresholds it. I considered a different name in each branch, since the two branches use the value differently. I decided against it because the variable has the same origin and meaning in both, and one name makes that clear. Every operation, comparison and the cast to int in the Status expression stay exactly as they are. Only the identifier changes.

The same kind of cleanup belongs in the sibling blocks. DSP becomes NewTargetValue, since it is what gets written to TargetTag. WW becomes Ratio, for the L2.12 and L2.13 ratios. In the diameter calculation, Base, PC and SPD become Length, Thickness and CoreDia. Temp1 becomes RateFeedForward, since it is G2.08 scaled by G2.09. In the TrooperPro block, Value becomes IrCompensation, since it is G1.08 scaled by G2.09. NewLength1 becomes NewLength, since there is no second length. TaperSpeed becomes LineSpeedSum, and its example comment has to stop calling the value a taper so the prose matches the code. Each rename has to cover every use in its scope, or the build breaks. No new name may clash with an existing field or tag name, and that still needs a look in each class.

Since behaviour must not change, existing tests should pass untouched. A focused test here should pin down a few things:
- The frequency-mode result for a negative source.
- The gain-and-bias example given in the comment.
- The clamp at MAX_OUTPUT.
- Hysteresis: no update between the thresholds, and inverted output when the thresholds are swapped.